In the library composition method of the main window, the variable holding the full corpus (all local plus online games) is named `enLigne`, as if it held only online games. That name misleads anyone reading the diagnostic log line or the value passed to `LibraryComposition`. The variable should carry a name that says it is the whole corpus, and behaviour must not change.

The method builds `compteRendu`, the composition for the selected place. It then builds a second value, which is either `compteRendu` again (when the place includes both local and online games) or a fresh `UnifiedComposition.Compose(true, locals, true, comptes, _onlineByAccount)`. The comment already calls this the full corpus, and the log labels it "corpus=". Its games become the third argument of `LibraryComposition`. Yet the variable is called `enLigne`, and the same log line uses "enLigne=" for something else: whether online games are included. So the name contradicts both its content and the log.

I rename it to `corpus` so the name matches the comment and the log label. I leave the French log keys untouched, since they may be read or matched elsewhere, and that is worth checking. The rename touches only the declaration, the count in the log and the constructor argument. The ternary and both branches stay the same, so no test needs to change. An existing test, if there is one, should still confirm that the corpus equals the place composition when both sources are included. Similar naming cleanups sit in the neighbouring views but are independent of this one.